Many controls and event handlers in the main form still carry their designer default names, such as button1_Click through button5_Click, menuItem1_Popup, menuItem3_Click, groupBox2 and label1. The same goes for a generic MenuItem_Click. These names say nothing about what the control does. Anyone reading the code, or a test that drives a handler by its method name, has to trace the designer wiring to learn which button adds a watch folder and which one removes it. The form's controls and handlers should have names that describe their purpose. Behaviour and layout must not change.

The form's code-behind holds several handlers whose names come from the designer. MenuItem_Click sets Dialog.ShowNewFolderButton to false and fills CategorizeHelpView with the help text for importing file folders, so it is really the import-folder menu command. menuItem2_Popup fills the help pane with text about the import submenu. menuItem1_Popup does the same with text about removing empty attributes and categories and creating subcategories, so it belongs to the Actions menu. menuItem3_Click resets ClientSize and the group box and tab page widths, which makes it a reset-windows command. On the watch tab, button2_Click opens the folder dialog to add a watched folder, and button1_Click disables the selected FileSystemWatcher and removes its list item. button3_Click browses Personal Folders through an OutlookBrowser, button4_Click removes the selected Outlook folder, and button5_Click calls ImportWatchedFolders(true).

Nothing here is broken. The problem is readability. The bodies show what each handler does, but the names hide it, and every reader has to open the designer to match buttonN to a control. I will name each handler after its control. That gives ImportFolderMenuItem_Click, ImportMenu_Popup, ActionsMenu_Popup, ResetWindowsMenuItem_Click, AddWatchFolderButton_Click, RemoveWatchFolderButton_Click, AddOutlookFolderButton_Click, RemoveOutlookFolderButton_Click and ImportWatchedFoldersButton_Click. This follows the pattern the form already uses for SaveMenuItem_Click and ImportFolderButton_Click. The method bodies stay exactly as they are.

I could keep the handler names and only add comments, but then the fields and handlers would still drift apart in meaning. I rename the fields too, so each handler prefix matches its control. In the designer file, button2, button1, button3 and button4 become AddWatchFolderButton, RemoveWatchFolderButton, AddOutlookFolderButton and RemoveOutlookFolderButton. label1 and label2 become FileFoldersLabel and OutlookFoldersLabel. The group boxes become ItemBox, UserBox, FilterItemBox and FilterUserBox. menuItem1, menuItem5 and menuItem6 become ActionsMenu, HelpMenu and AboutMenuItem, and the handler in another partial becomes AboutMenuItem_Click. The field declarations in the other partial file need the same renames.

The main risk is the event wiring. Every `+= new EventHandler(...)` line in InitializeComponent has to point at the new method names, or the build fails. That failure is at least loud. The quieter risk is reflection and strings. The tests call handlers through P.Click with the method name as a string, for example "button2_Click", "menuItem3_Click" and the "MenuItem_Click" InlineData. A stale string there only fails at run time, so I will update every such call to the new names. I should also check the rest of the project for other lookups by name. Resource files keyed by control name, and the Name property set in the designer, probably need the same rename so localisation or state lookups keep working. Renaming a designer field does not rename the keys for its properties in any .resx, so that is worth a check too.

The ordering of the watch-tab handlers matters only as far as the tests rely on it. Add must still refuse a folder that is already watched. Removing an Outlook folder must still remove only the chosen item. The import button must still pick up files written while the watchers were off.

The existing tests are the real check. ImportFileFolderMakesCategoriesOfItsFolders should still pass for both the button and the menu handler. The watch-folder test should add, refuse, remove and import through the renamed handlers and still disable the watcher on removal. The layout test should confirm that ResetWindowsMenuItem_Click restores the starting layout both before and after a reload. If those all pass unchanged apart from the handler strings, the rename is behaviour-neutral.